State images for custom interface components have two problems when saving. First, when a new state image is added and the save fails, the record is still marked as no longer pending. The failed insert is then silently dropped, and nothing retries it. Second, every update of an existing state image rewrites the component reference, even when it has not changed. A new record should stay pending until its save succeeds. Updates should only touch the component link when it has really changed, so routine edits avoid needless writes to that column.

In GetInsertUpdateDeleteQuery, the New case calls SaveChanges(CurrentUsernameEdit) and then sets operation to None without condition. The record's pending state is cleared even if SaveChanges returns false, so later code treats it as persisted and the failed insert is lost. SaveChanges already returns a boolean, probably the same Result flag built from ExecuteNonQuery() > 0 as in the update path, so the fix is to reset operation only when that call returns true. The method still breaks out of the switch in both outcomes. On a failed save the returned string is empty as before, but the object stays in New and a later call tries again. I'll adjust the summary comment to say the reset happens once the record is saved.

In the update branch inside the TraceNotes block, the UPDATE always includes ID_CUSTOMINTERFACE_COMPONENT = idCustominterfaceComponent. There is already a previous_idCustominterfaceComponent field. I'll add that assignment to the SET list only when the previous and current ids differ. The comma has to live inside the conditional piece so the SQL stays valid either way. ID_IMAGE always follows, so the list never begins with a stray comma. I keep string concatenation for the two ids, as the surrounding code does, rather than turning them into parameters, to keep the change narrow. Whether previous_idCustominterfaceComponent is kept in step after a save, and whether it starts equal to the loaded value, still needs a check. If it is never refreshed, the column would keep being written, which is no worse than today.

A test should cover four cases. A failing save in the New case must leave operation as New. A successful save must set it to None. For an unchanged component id, the generated UPDATE text must leave out ID_CUSTOMINTERFACE_COMPONENT. For a changed id, it must include that column with the new id and stay well-formed SQL.